The edit dialog still refers to the card-number edit kind by an enum member name that no longer matches the one used across the project for CalleRo (card number) edits. It should use that shared name so it compiles and records edits other code recognises.

Right now FrmModifica branches on Enums.TypeModifica.Numero_Card in two places. One sets up the form, hiding lblNuovaCategoria and cmbNuovaCategoria. The other handles confirmation, converting txtNuovaCard.Text to an integer. It also stamps new DatiModifica records with Numero_Card before writing OldValue from Atleta.CalleRo and NewValue from card. Elsewhere in the project, callers and consumers are being aligned on TypeModifica.CalleRo. FrmMain passes it into ModificaDato. FrmMain also checks it to log the card change and to call CaricaCalleRoDoppie, and FrmCercaAtleta stamps it on its own edits. If this form keeps its own spelling, its Select Case would probably not match what it is handed, and its records would not trigger the shared-card rebuild.

I rename the member in all three spots and leave the logic alone. Adding an alias would keep two names alive for one meaning. Whether the old Numero_Card member still exists in Enums needs a look. A test should open the form with CalleRo, change the card, and check that the resulting Modifica carries Tipo CalleRo with the old and new CalleRo values.